Looking up growth curve IDs for an SPU group growth scenario and forest type only works for one classifier set at a time. Callers need the GCIDs that match any of several classifier sets in one query. Without that, they must loop and merge results themselves.

Today GetGCIDsBySPUGroupGrothAssumptionAndForestTypes takes a single int ClassifierSetID. It builds a filter of "SPUGroupGrowthScenarioID = x AND ClassifierSetID = y" and returns the distinct GCIDs. A forest type can map to more than one classifier set, so this single-ID equality is too narrow. I want to take an ArrayList of ClassifierSetIDs instead. The ClassifierSetID part of the filter will come from Utilities.SetDataviewRowFilterStr, which is already used for row filters elsewhere. Reusing it keeps the filter syntax in one place rather than hand-building an IN list here. The companion method GetGCIDsBySpuGroupAndForestTypes in the GC table class gets the same treatment so both lookups stay consistent.

Every caller passing an int has to be updated to pass a list. I also need to check how SetDataviewRowFilterStr handles an empty list, since the "AND" concatenation could produce an invalid filter. A test should check three things: several IDs return the union of GCIDs with no duplicates, a single-element list matches the old result, and the empty-list case behaves sensibly.